The two native reader structs in the ATL namespace have meaningless names, gk and ht, so code that uses them is hard to read. One reads NDPI slides through the SourceLens tag; the other holds a LibTiff.NET file open by key. Readers of TiffReaderHandle, NdpReaderHandle and the TIFFInfo file classes cannot tell what kind of reader they get from op_MemberSelection without digging into the struct. Give both structs names that say what they are and update every use, with no change in behaviour.

Today NdpReaderHandle keeps a pointer to ATL.gk and TiffReaderHandle keeps a pointer to ATL.ht. Each allocates a four-byte zeroed block through Module1.@new(4), or ends up null if the allocation fails, and hands the pointer out through op_MemberSelection. The TIFFInfo classes take that pointer into a local named reader and call Open, Thumbnail, Macro and so on. The struct names tell nothing. The doc comments explain that gk tells directories apart by SourceLens (objective magnification, -1 for the macro, -2 for the map) and wraps a second reader in its m_File field of type ht. They also explain that ht holds an int key into s_OpenFiles. Those comments are the only clue to what each struct is, so I am renaming gk to NdpReader and ht to TiffReader.

I rename the structs themselves rather than adding aliases or wrapper types. Aliases would leave the cryptic names in the declarations and at every use, and this is a pure rename. The struct layouts stay the same: m_Key stays an int, and the handles still write a zero int into four bytes. So allocation size and pointer casts are unaffected.

Everything that names the types has to follow. That covers the m_File field inside NdpReader, the _t fields, the constructor casts and locals in both handle classes, the op_MemberSelection return types, and the reader locals in the TIFFInfo methods that open the file and build the info text. Any other references elsewhere in the project, such as Module1 or other callers, probably need a look so the build stays clean. I will also check that no type named NdpReader or TiffReader already exists in ATL or in an imported namespace. There is no new behaviour to test. The check is that the project compiles, and that opening an NDPI file and a plain TIFF still gives the same thumbnail, macro and info text as before.